In the plate-fin layer details grid, switching to another stream shows stale or missing layer type letters, because the letter column is only filled once, for the stream current at run completion. Whichever stream is selected, the grid should show that stream's layer type letters, so the per-layer results can be read correctly.

When the selected layer item changes, the handler only calls grdbLayerDetails.ChangeDataSet with the zero-based selection plus one. The "Layer_Type_Letter" temp array is filled by LayerTypeConvert, which today probably runs only from RunCompleted. So the letter column keeps whatever stream was converted last. I want the selection handler to call LayerTypeConvert before changing the data set, so the array holds the new stream's letters by the time the grid draws.

Calling it repeatedly runs into LayerTypeData.Add: the existing comment says Add throws on a duplicate key and relies on RunCompleted clearing the dictionary first. Clearing the dictionary on every selection change would also work, but the same array is reused for each stream, so I will assign it by name with the indexer and replace any existing entry instead of adding. That also keeps RunCompleted's clear harmless. The empty-first-entry case, where no layer results exist, is left as it is. A test should switch between streams and check the letters follow the selected stream, and that reselecting the same stream doesn't throw.